The CMP tabletop exercise document reports the scenario badly. The component alerts table has a "Number of Alerts" column, but the exercise never records that count, so the column carries nothing useful. The contaminant the planner identifies (its name, concentration, location and injection time) does not appear in the scenario at all. The contaminant and laboratory sections also do not reliably show what was chosen, for example laboratories entered by name as "Other". The generated document should reflect exactly what the planner entered, because facilitators read the scenario from it.

Today `CmpTtxDocument` builds a `CmpTtxDocumentHelper` in its constructor and uses it in `PopulateScenarioFields` to fill the Contaminants and Laboratories fields. The component alerts table maps each entry of `PritavikTtxCmComponentAlerts` to its name and `NumberOfAlerts.ToString()`. The contaminant rows on `model.Ttx.PritavikTtxCms` are never written as a scenario table. The alert count is probably never collected by the component-alert step, so it prints as a default. I'll drop that column and keep only "Component Alert".

For the contaminant I'll fill the Scenarios field with a table headed Contaminant, Concentration, Location and Injection Time. Each row of `PritavikTtxCms` supplies its values, and the injection time goes through `TimeText`, the same as the WQM and other alert times. For Contaminants and Laboratories I'll stop using the CMP-specific helper and call `GetSelectedContaminants` and `GetSelectedLaborartories` as members of the document. This puts the CMP document on the same code path as the other TTX documents instead of keeping a parallel one. I still need to confirm that these members exist on `TtxDocument` or elsewhere and handle the laboratory "Other" text. Once nothing uses the helper, it can probably go.

Edge cases: an empty contaminant field must still render a cell, and an unset injection time has to go through `TimeText` without failing. The saved-TTX test fixture should set the first contaminant to Ricin, 5 mg/L, Hydrant 12, injected today at the test time. It should also select two "Other" laboratories, Bayside Lab and Delta Lab in Bay City. The written document should then contain those values and both laboratory names, the injection time as `TimeText` renders it, and no "Number of Alerts" heading. Making `SavedTtx` and `Write` internal lets other tests reuse them.